After the room scene is rebuilt, for example on a reload, the light-edit and build-mode toggles misbehave. Handlers left on static events by components from the old scene still fire, and the new scene's panels, such as the light delete button, may not show. After a reload, only the current scene should respond to a toggle, and it should show its own controls.

The components subscribe to static events when they start up. One adds OnSwitch to LineEditSwtiched; the build-mode toggle adds BuildModeSwitched to OnBuildModeSwitched. Nothing unsubscribes them. Because the events are static, they outlive the scene. When the scene is built a second time, the old, destroyed components stay on the invocation list. Switching a toggle then calls into dead objects, probably throwing partway through, so the new scene's ToHide panel may never be activated. The fix is an OnDestroy in each component that removes its handler again. One comment says the handler keeps the event non-null; it now needs to say this holds only until OnDestroy.

The light-edit test should reproduce a reload. It builds the scene once with RoomScene.Build, steps it, resets the host, then loads again. After switching LightEdit, it asserts that DeleteLight is active in the hierarchy. The build-mode test does the same with a reload and checks MouseDrawButton. Other components that subscribe to static events may have the same leak and still need a look.